In MRLITE, clicking Run on the settings screen asks the user to select luminaires. If the user presses Enter without selecting any, the settings screen opens again. If the user then clicks Run from that reopened screen, selects the luminaires and picks the schedule point, the schedule and contours do not reliably survive once the screen is closed. A Run from the reopened settings should give the same lasting result as a first-time Run: the schedule and the contour lines stay in the drawing, and the command then ends normally.

The only MRLITE test today takes the direct path. It runs the command and waits for a visible form whose type name is frmMRLiteSettings. It sets the luminaire layer to MRL_LUMINAIRES, the contour levels to "5,10!,20" and the grid spacing to 2. It clicks Run, answers the prompts, and checks the schedule rows. Nothing covers the retry path, where an empty selection sends the user back to the settings. That is the path where the drawing appears to go missing. The reopened screen's Run probably executes in a different context from the first one, so its drawing does not last to the end of the command. The command code still needs a look to confirm where that happens.

I want the retry path covered without copying the form setup, so I am moving the wait-and-fill block into a static Settings helper. It takes the StandIn and an optional form to skip. The skip matters: after the empty selection, the first settings form could still count as visible for a moment. A lookup by type name and visibility alone might then return the old form, and the test would click Run on a screen that is already gone. By excluding the form already shown, the test waits for a different settings form. If the command reuses the first instance instead of opening a new one, the wait never ends, and the test shows that.

The new test runs MRLITE, fills the first screen and clicks Run. It waits until the output ends with "Select luminaires to be processed." and types an empty answer. It then fills the reopened screen and clicks Run. It waits until that prompt has appeared twice, then types "all", an empty answer, and "-40,60" for the schedule point. After the point is echoed, it closes the form on its own thread. Closing is what ends the command, and the queued layer commands then run. The test waits for "layuniso: not performed" so it knows the command has fully unwound before it reads the saved drawing.

There are two assertions on the saved file, and both check what lasts, not what was drawn in between. There must be 4 × 12 DBText objects: the existing test's row 3 has twelve fields, so these are presumably the header plus three station rows. There must also be at least one Line on the "MRLite Contours" layer. Checking for contour lines of any kind, not exact geometry, is enough to prove the contours were kept. The existing test already pins their content.

The existing test changes only in that it now calls Settings(acad). Its behaviour stays the same, because the default null for the skipped form never matches a real form. The production fix itself still has to be made in the command code. That fix should make the reopened screen's Run draw in a context that lasts past the form closing, so that this test passes.